A de-identified value encrypted with its own encryption key cannot be decrypted again. The decrypt variable ignores any key it is given, so names encrypted with a key never come back. Decrypting with the matching key should restore the original; without it, the value should stay unreadable.

Today the decrypt variable always calls StringUtil.Decrypt(Reference). That only handles the default scheme, so a value produced by EncryptionUtil.Encrypt(string, string) with a custom key cannot be turned back. The utility class has the keyed Encrypt but no matching keyed decrypt. I am adding Decrypt(toDecrypt, key) next to it. It splits the string at SEPARATOR, passes the trimmed part after it and the part before it to AESCustomKeyEncryption.DecryptData, and sets CustomKey to the key. It mirrors DecryptFile by returning null instead of throwing. That covers an empty input, a separator that is missing or first, and a FormatException or CryptographicException from bad data or the wrong key.

The variable then has to choose. If EncryptionKey is set, it expands generator names via generatorContext when a context exists and calls the keyed decrypt. Otherwise it falls back to StringUtil.Decrypt. The test should pin the round trip: encrypting with "secret" hides DOE, decrypting with "secret" restores the PID segment, and decrypting without a key leaves DOE absent.